The static-data tests only check that the spreadsheets parse and that the localization table and stage maps are found. The tests that run GameDataManager.Load through the files step to fill every table, and the ones that check SaveHelper keeps saved data, never compile or run unless a special symbol is defined. The game-data manager and loading steps are now part of the build, so these tests should always run.

Right now the using directives for System.Reflection, FenvaLin.ResourcesManagement.Loading, Selrolor.TdF, TdF.Loaders.Behaviours, TdF.Localization and TdF.ResourcesManagement.Loading sit behind #if STATIC_DATA_FULL_LOAD. So does the block of facts that starts with StaticDataLoadingFillsEveryTableFromData and ends with the SaveHelper round-trip assertions. Without that symbol, the whole-load path and the SaveHelper checks drop out of the test run without any warning. The guard was a stopgap until GameDataManager and the loading steps were in the build. I'm treating that as done, so the guard now only hides coverage.

I could define the symbol in the test project. But then the guard stays around, and anyone who forgets to define it loses these tests again. It is simpler to remove the #if/#endif pairs entirely and reword the class summary so it states the full load as plain fact. The test bodies stay as they are. This change only compiles if every one of those namespaces resolves, so the project references need a look. After that, the full-load fact should show that every table is filled from data/, and the SaveHelper fact should keep pinning the stored "{\"a\":1}" payload and its "2026-01-02 03:04:05" timestamp.